The table definitions for the user-panel records (card usage detail, billing, application links and others) do not agree on how a column's type is written. Some use an enum that lives in the Mercury data model, and some use constants on DataField itself. Each file therefore depends on a different namespace, and the same kind of column is described in two ways. I want every column declaration to use the one field-type enum the database framework provides. Each column should keep the same type it has today. Table definitions should then need nothing from the data model namespace just to say what a column holds.

Right now each `DataField` in this table definition is built with a name and a byte cast of a `DataTypes` member: `IntegerType`, `CharType` or `DateTimeType`. That is the only reason the file imports `CYREVIA.Mercury.DataObjects.DataModel`. Other table definitions do the same thing in a different way. At least one of them passes `DataField.NumberType`, `DataField.CharType` and `DataField.DateTimeType` straight to the constructor. So a definition is tied to either the data model or `DataField`'s own constants, depending on which file you open. That is the inconsistency I want to remove.

I'm moving every declaration to `DataFieldType`, using one fixed correspondence. `IntegerType` becomes `Integer`, `CharType` becomes `String`, and `DateTimeType` becomes `DateTime`. In the files that used `NumberType`, it becomes `Number`. The change is purely a renaming of the type reference. The column names stay as they are, the static fields stay, and the declared kind of each column stays the same, so callers of `_UPCDT_ID` and the other accessors see nothing different. I'm not folding `Integer` and `Number` into one value. They come from different sources today, and merging them would change behaviour rather than just spelling.

In this file I'm keeping the `(byte)` cast in front of each type. That means the numeric value of each `DataFieldType` member is what reaches the `DataField` constructor. Whatever byte `DataTypes.IntegerType` produced must equal what `DataFieldType.Integer` produces, and the same holds for `String` and `DateTime`. The alternative is that the constructor interprets the byte in a way that already expects the new enum. I still need to check `DataField`'s constructors and the enum's underlying values before I trust the swap. The file that passes `DataFieldType.Number` without a cast probably relies on an overload or an implicit conversion, and I should confirm that too. A quieter alternative is to leave `DataTypes` in place and alias it. I'm not doing that, because it keeps the dependency on the data model that this work is meant to remove.

Once nothing here refers to `DataTypes`, the `using CYREVIA.Mercury.DataObjects.DataModel` line can go. First I need to confirm that nothing else in the file, such as the `TableFields` list or the expression helpers, uses a type from that namespace. Otherwise the build breaks. The fields that are declared but left out of `TableFields` still get converted, such as `UPCDT_USREMAIL` and the `_INI`/`_FIM` date bounds. I'm not changing which fields that list includes.

The same conversion has to happen in every sibling definition that uses either the old enum or the `DataField` constants. Those include the billing definition with its `_MIN`/`_MAX` bounds, the application link table, and the card table that still passes `DataField.NumberType`. After that, `DataTypes` and the `DataField` type constants may have no remaining users. Whether they can be removed depends on code outside these definitions, so I'll search before deleting anything.

A test should pin down the type of each column after construction. Integer columns such as `UPCDT_ID`, `UPCDT_FAREVALUE` and `UPCDT_FAREVALUEWITHBONUS` should still report the integer kind. Character columns such as `UPCDT_STATUS` and `UPCDT_LINEDESC` should report the string kind, and date columns such as `UPCDT_REGDATE` should report the date-time kind. Each should carry the same numeric type code as before. A read-and-write check against one row of each affected table would also catch a mismatch between the enum values and what the data layer expects when it binds parameters.